The email service has two entry points, SendEmail and SendEmailAsync, and each keeps its own copy of the code that reads the SMTP configuration and logs a failure when it is missing. The two copies can drift apart. Both paths should keep behaving exactly as they do now, and the lookup and its failure logging should exist in one place, so the sync and async sends stay consistent.

Today both public methods call _configurationProvider.GetEmailConfiguration() inside a try block. On an exception they log EmailLogEvents.SendFailed with "No SMTP configuration to send a mail to " plus the recipient and logInfo, then fail: SendEmail returns false and SendEmailAsync returns Task.FromResult(false). On success SendEmail calls Send directly, while SendEmailAsync hands Send to Task.Run. The async path must keep reading the configuration on the calling thread, because it depends on the current tenant. Only the sending runs apart from the request.

I'll move the lookup into a private helper that follows the Try pattern. It returns a bool and passes the configuration back through an out parameter set to null on failure. A Try method fits both callers. The sync path can chain it with && into Send. The async path can return an already-completed false task before anything is queued. I considered a helper that returns null on failure, but then each caller would still need its own null check, and a null from a provider that succeeds would be ambiguous. The catch stays broad so behaviour is the same. Tests should check that a throwing provider logs once and yields false on both paths, that no Task.Run happens on failure, and that the configuration is read before the async send starts.